When the same asset bundle is requested more than once while its first download is still running, the extra requests are not counted. Once the download finishes, a single unload can free a bundle that other callers still use, and unloading a bundle with its dependencies drops the dependencies even when the bundle itself stays loaded. Repeated requests can also throw on duplicate dictionary keys. Every request should hold its own reference, whether it arrives before or after the download completes. A bundle and its dependencies should stay loaded until the last holder releases them.

Today the check that spots an in-flight bundle in `downloadingWWWDic` just returns true. That keeps the caller from queueing the dependencies again, but nothing records that a second party wants the bundle. When the download completes, the update loop builds a `DownloadedAssetBundle` from the WWW and registers it, so its `refCount` is whatever that type sets by default, probably one. Say two scripts ask for the same bundle in the same window. The first `UnloadAssetBundle` then probably takes it out from under the second. Requests made after the bundle is already in `downloadedAssetBundleDic` are probably counted elsewhere, so the gap is only during the download.

I want the count to build up while the download is in flight and then pass to the bundle when it lands. A second dictionary keyed by bundle name does this cleanly. It gets set to 1 when the WWW is first added and goes up on each repeat request. It is copied into `downloadedAssetBundle.refCount` on success and removed with the WWW entry in the cleanup loop. I considered creating the `DownloadedAssetBundle` early so it could hold the count, but that object wraps `download.assetBundle`, which doesn't exist yet. Keeping the pending count next to `downloadingWWWDic` matches how the class already tracks in-flight state. On the error path the count is simply thrown away along with the WWW, because nothing was loaded that could be released.

Repeat requests also show up other weak spots. Registering dependencies uses `dependencies.Add`, and recording a failure uses `downloadingErrorDic.Add`. Both throw if the key is already there, which can happen when a bundle is requested again or fails again after an earlier error entry was left behind. I'll change both to indexer assignment so a later registration just overwrites the earlier one. The dependency list for a given bundle name should be identical each time, so overwriting it loses nothing.

`UnloadAssetBundleAndDependence` currently calls `UnloadDependencies` no matter what. Once counts are real, one holder releasing the bundle will only lower its count, yet the dependencies would still get torn down while the bundle still needs them. So after `UnloadAssetBundle` I'll check `downloadedAssetBundleDic`, and only release the dependencies once the bundle has really left it. I still need to confirm that `UnloadAssetBundle` removes the entry exactly when the count reaches zero, because this guard depends on that.

A test should request one bundle twice before its download finishes, let it complete, and check that the refCount is 2. After one `UnloadAssetBundleAndDependence`, the bundle and its dependencies should both still be loaded. After a second call, both should be gone. A second test should let a download fail, request the bundle again, and make sure no duplicate-key exception comes from the error or dependency dictionaries.